The ghost skill (Skill03) assumes every car has a door, a steering wheel and front seat points. A car model that lacks any of these throws when the skill starts or stops. The character-material setup also fails on a missing seat. Some cars simply don't have these parts, and the skill should still work on them. It should still turn collision-ignoring on and off and swap the body's materials. It should skip only the parts that aren't there, without logging exceptions. The test suite needs a case covering such a bare car.

At the moment, when the ghost effect plays, Skill03 writes the replacement materials straight into `_carDoorRenderer` and `_carSteerRenderer`, and on stop it writes their originals back. Neither is checked for null. `InitChaMatInfo` reads `Dp_Seat_FL.childCount` and `Dp_Seat_FR.childCount` without checking whether those seat transforms exist. On a car whose asset has no Door, Steering or D_Seat_* nodes, the renderer fields and seat points are probably null. Playing or stopping the skill then throws, and `IgnoreCol` may never be set or cleared.

The fix goes where the parts are used. Each door and steering material assignment, in both play and stop, is guarded by a null check. Each seat condition also requires the seat point to be non-null before it looks at `childCount`. Another option is to make car assets always carry these nodes, or to cache dummy renderers. That would hide the difference rather than handle it, and the skill should tolerate whatever car it is put on. The body renderer stays unguarded. Its existing comment says it must already be cached by `OnChangeBodyCompleted`, so a missing body remains an error. A missing seat is treated like an empty one: its cache is left as it was. The wheel path already looks renderers up again on use, so I leave it alone here.

In the tests, `Player` currently always appends the door, steering and seat lines to the car_a asset. I give it a `bare` flag that skips that append and leaves the effects setup unchanged. The new test adds and toggles Skill03 on a bare car and advances 97 frames, copying the existing ghost test. It triggers the skill and asserts `IgnoreCol` is true. After `StopSkill` it asserts `IgnoreCol` is false and that no log line contains "Exception".